The card-saving code in the OneCard business layer tests `VIPMode` against the bare number 5. Readers can't tell which card mode that is, and a renumbering would silently break the guardian/child ID checks and the self-service identity records. The comparisons should name the mode explicitly, with behaviour exactly as today.

There are two places in this file that test against 5. The first is the guardian check. A main card whose mode isn't 5, and whose ticket kind has `NeedParentID == 1`, gathers the `Cardno` of every card in `listCard` that has mode 5 and a `SellWithId` matching it. The second is after `cardManager.Add(c)`: only mode-5 cards with a non-empty `Idnolist` get identity records. Both rely on a literal that says nothing about what 5 means. The same literal recurs in sibling OneCard classes, so I'm changing them together to keep them consistent.

My plan is to cast the `VIPMode` enum member 分账消费卡 to int rather than add a local constant. That gives one shared name across files. I still need to confirm that this member really has the value 5; if it doesn't, the checks would quietly pick different cards. The intent is no change in behaviour. A test should pin it down: a main card with a matching mode-5 child still collects the child's card number, a non-matching mode does not, and identity records are still written only for mode-5 cards that have ID numbers.